The Updates page redraws its body by hand: it disposes and clears the old controls, then builds its own title and subtitle labels. That duplicates the page-reset work the other pages share, so the Updates header can drift from the rest of the library in size, colour or cleanup. It should start through the same common page-reset path as the other pages, look the same, and keep its current subtitle wording.

Right now the update-strip rendering disposes every control in body, clears the collection, and then adds two labels. The first is "Updates" at 900 by 36, size 21, in white. The second is a 900 by 28, size 10, Muted subtitle. The subtitle reads "Everything is current." when updates is empty. When there is exactly one row and its third element is a Button, it shows that row's second label text. Otherwise it reads "Live updates are available." Below the header it adds the Item/Version/Status heading table and the rows. I want that reset-and-header step to go through the form's Clear(title, subtitle) helper, which the other pages probably use already.

I pass the subtitle expression into that helper exactly as it stands, so its wording doesn't change. Before relying on the helper, I still need to check what it does. It must dispose the old children and not only remove them, or each refresh (RefreshUpdateStrip, ShowPage) leaks handles. Its title and subtitle sizing should also match what this page drew before. Everything after the header, meaning the table and rows, stays as it is. A test should refresh the page twice and check three things: body holds a single title and subtitle followed by the heading table, the controls from the first pass are disposed, and the subtitle text is unchanged for the same updates list.